The string-table lookup method on LocalizedStrings.StringTable has an unreadable name, KffYsygVJv, which makes every tool alias, button tag and close-result comparison hard to read and review. It should have a descriptive name, GetString, that says it fetches a string by key.

Right now the form constructor registers four DrawArea.ToolAliases entries ("Text", "Line", "Rectangle", "Image"). Each one is keyed by LocalizedStrings.StringTable.KffYsygVJv with keys 10022, 10040, 10052 and 10074. The method just returns key.ToString(). The same call appears in other places: in the designer code for button Tag and Name values, in the ShowToolMenu tag comparisons, and in the close-document result checks. The name says nothing about what the method does, so anyone reading these call sites has to look it up. I'll rename it to GetString, matching what it does.

This is a pure rename. The keys and the return values stay the same, so the aliases still match the button tags that ShowToolMenu compares against. The method and every caller have to change together, or the build breaks. After the change I'll search the project for any leftover uses of the old name. A useful test checks that GetString(10022) gives the same tag the text button carries, so that the ToolAliases lookup still resolves to "Text".